Preparing an export from the client API currently requires a full report template object. Callers who only know a template's ID have to fetch the template first, and they cannot choose an export profile when preparing. There is also no way to load the selectable choices of a report parameter, so cascading parameters, whose options depend on a parent value (and sometimes a grandparent value), cannot be filled in from client code. Callers need to be able to prepare an export from a template ID plus an optional export profile ID, and to fetch a parameter's choices for a given parent and optional grandparent value.

Today `ExportService.PrepareExport` accepts a `ReportTemplate` and builds a `PreparedReport` from `_client` and `reportTemplate.Id`, without contacting the server. The internal interface `IExportServiceInternal` declares `ExportAsync`, `PrintOnServerAsync` and `GetReportParametersAsync` taking a `PreparedReport`, and the class implements them. I want a string-based overload, `PrepareExport(string reportTemplateId, string exportProfileId = null)`, that passes both IDs to a `PreparedReport` constructor. I need to check that this three-argument constructor exists and that a null profile falls back to the default.

For parameter choices I add a method on the export service that sends a GET to `api/v1/template/{templateID}/parameters/{parameterGuid}/choices`. Both path segments go through `Uri.EscapeDataString`, which is why `using System` is needed. The query always carries `parent`, with null sent as an empty string. `parentParent` is appended only when it is non-null, so the server can tell "no grandparent" apart from an empty one. Errors go through `ApiErrorHelper.ThrowForHttpErrorAsync`, and the body is deserialized to `List<Choice>`, following the pattern the other services use. I am not disposing the response here, which matches the neighbouring methods.

I am making `IExportService` and `IExportServiceInternal` partial, as with `IDataSourceService`, so that member declarations can live in another partial part. The three `PreparedReport` members leave the internal declaration here. They must still be declared in another part of `IExportServiceInternal`, probably a generated one, or `PreparedReport` will no longer compile against them. The new public methods likewise need declaring on `IExportService`; that still needs a look. Tests should pin down the exact URL and the escaping of IDs with special characters, the query string with a null parent and with and without `parentParent`, that an HTTP error throws, and that the ID-based prepare carries the profile ID through.